Reply messages check their result code against three differently named result-code types: XcmpResultCodes.Ok, XcmpResultCodes.Success and XCMPResultCodes.OK. This is confusing and hard to keep in step. I want one consistent result-code type and success value across all XCMP replies, with no change in parsing.

This tone control reply reads its fields only when ResultCode equals XcmpResultCodes.Ok. It takes ToneIdentifier from byte 17 and ToneDuration from byte 19. Its Dump falls back to base.Dump() for any other result. Sibling replies make the same check but spell it XcmpResultCodes.Success or XCMPResultCodes.OK. The base ResultCode property can only have one real type, so the scattered spellings are a naming mess, not different meanings. I move everything to a single result-code type whose success member is called Success. I could alias Ok and OK onto it, but that would keep the inconsistency alive. Renaming at every call site is cleaner.

Only the name of the comparison changes. The guard on the constructor and the early return in Dump keep exactly their current shape. Every other reply message that compares ResultCode has to move at the same time, along with the base reply type, or the project won't compile. Any remaining uses of the old names probably still need a search. A test should pin down two cases for this reply. With the success code, ToneIdentifier and ToneDuration are parsed from bytes 17 and 19. With a non-success code, both fields keep their defaults and Dump returns only the base output.